ShowAlert and ShowConfirm send the message type to the device as bare byte literals, 0 and 1. A comment is the only thing explaining them. Give these values readable names so the two methods state which message kind they send and cannot drift apart.

Today ShowAlert builds its ShowMessage command with a literal (byte)0, and ShowConfirm uses (byte)1. The meaning lives only in a comment in ShowAlert. That comment says type 0 is the one-button alert and that ShowConfirm sends type 1. The comment also says the direction is sent as its enum value. That part is still accurate and stays.

I'll cast from a named MessageType value instead: Alert in ShowAlert and Confirm in ShowConfirm. This matches how Icon and Direction are already passed, as enum values cast to byte, so the first argument reads the same way. The comment about message types then becomes redundant, and I'll drop it. The enum values must stay exactly 0 for Alert and 1 for Confirm, or the device receives different bytes. A test should pin this by checking that the first byte of each ShowMessage command is 0 for an alert and 1 for a confirm. The rest of the command stays as it is: icon, direction, Delay + 4 and the text fields.